The startup code calls ThemeManager, LocalizationManager and FontManager's Apply with a named argument `save:`. The managers' Apply methods now use `persist` for the "write this choice to settings" flag, so startup needs to match. At launch it must still restore the saved theme, language and font without writing them back.

In OnStartup the app restores the last theme, language and UI font. It loads each with LoadSaved and passes the value to the matching Apply with `save: false`, so the restore does not write settings back. For the font it first calls FontManager.RegisterClassHandler and then applies LoadSaved().Value. I am renaming the managers' flag parameter to `persist`. These calls use the named form, so they have to switch to `persist: false` or they stop compiling. Call order and arguments stay the same.

I keep the named argument and do not drop to a bare positional `false`. At the call site it makes clear that nothing is written on startup. The other callers of these Apply methods, probably the settings UI, still need a look for any `save:` they pass. A test should check that startup restores all three without writing any of them back to settings.